The dynamic event scripts create their watchers with ContinuousAsyncEvent, but every script labels the constructor arguments with different names. The mugging event uses shouldRun/search/onSuccess/pollMs, the gang war uses condition/action/onComplete, the hostage event uses runCondition/codeToRun/codeWhenConditionFalse/checkingInterval, and Breaking Bad uses condition/whileIsTrue/runWhenConditionMet/repeatEvery. One constructor cannot match all of these, so the call sites are fragile and probably fail to build against the real signature. Every event should build and behave exactly as it does now, without depending on whatever the constructor's parameters happen to be called.

In this event class, every watcher is created as a ContinuousAsyncEvent with named arguments: shouldRun for the condition, search for the per-tick action, onSuccess for the completion callback, and in one place pollMs for the interval. The other event classes build the same kind of object with three other sets of labels. Read together, they show the same positional pattern. The first slot is a condition lambda, the second is an action that is almost always empty, the third holds the real work (Scenario, teardown, ReturnWallet, marking the event completed), and an optional fourth is a millisecond interval such as 200, 500 or 1000. C# checks named arguments against the declared parameter names. With four unrelated vocabularies in play, at least three of them cannot match, so those call sites are probably compile errors, or they break as soon as the constructor's parameters are renamed.

The root cause is that each script author guessed or invented the parameter names. The order, though, looks consistent everywhere. That suggests the fix that touches least: drop the labels and pass the arguments by position. Picking one naming scheme and rewriting every call site to it would be the other option the code invites. That keeps the calls tied to the constructor's parameter names, and the next rename of those names would break all the scripts again. Positional calls depend only on the order and types, which are what the calls already agree on.

Positional arguments carry a real risk here. The second and third parameters are both parameterless actions, so swapping them still compiles and quietly changes behaviour: the teardown would run every tick and the empty lambda would run at the end. Before I commit to this, I need to confirm the constructor's declared order is condition, per-tick action, completion action, interval. Then every call must keep its lambdas in exactly that order. Several cases need particular care. In the hands-up watcher, the real work sits in the second slot (search) and the third is empty. That body must stay second. The wallet pickup watcher passes the local pickupWallet delegate rather than a lambda, and it must stay second. The despawn failsafe passes its interval as the named pollMs: 500, and the 500 has to land in the fourth slot. Calls with no interval must keep relying on the default.

I am not changing any conditions while doing this. The comparisons stay as they are: DespawnDistance, the 150f, 50f, 40f and 15f distance checks, the victim.IsAlive check, the InProgress checks, and the mugger health check against 200. The intervals of 200, 500 and 1000 also stay exactly as they are. The change is meant to be purely about how the arguments are passed.

The same conversion has to happen in every other script that builds a ContinuousAsyncEvent with labels: GangWarAdvanced, HostageSituation and BreakingBad, including BreakingBad's anonymous delegate forms and HostageSituation's checkingInterval. Any remaining scripts need a search for labelled calls as well. If one labelled call is left behind, it will still break the build.

For verification, the project should build with no labelled ContinuousAsyncEvent calls left. A focused test of ContinuousAsyncEvent should pin down the positional contract. While the condition holds, the second argument runs on each tick at the given interval. Once the condition turns false, the third runs once. When no interval is given, the default applies. That test is what catches a swapped second and third argument. A quick in-game run of the mugging event should also show that staging, the wallet drop and pickup, and teardown still fire as before.